Composite item names, such as a coloured item carrying an enchantment ("Black chain mail of Legends"), have no English defaults in the ItemNames string category. Lookups for these keys cannot produce the joined name in English. They need default templates so untranslated names read correctly and the localization test covers them.

The localization defaults seed the grammar category from its keys, and after that the locale file overrides whatever entries it translates. The item-name composition keys get no English text, though. PrefixedItem joins a prefix and a name. SingleEnchant adds one suffix. DoubleEnchant joins a prefix, a name and a suffix. Without defaults, a lookup for any of these probably falls back to the key itself rather than a joined name. I add defaults through addString on the ItemNames node: "%s %s", "%s%s" and "%s %s%s". The suffix carries its own leading space (" of Legends"), so the enchant templates put no space before it. A comment states that convention so translators keep it.

I could build these names in code by concatenating strings. Templates are better because a locale can reorder the parts. The test pins the DoubleEnchant case with "Black", "chain mail" and " of Legends", and expects exactly "Black chain mail of Legends". That checks both the argument order and the spacing.